The project presentation editors no longer compile against the updated DMS API. Its dialog result enumeration now exposes the OK member under a different name. The browse commands for the template project, the ProjectWise folder and the project folder need to build again and keep working unchanged.

The browse commands in this editor view model compare dialog results to DmsDialogResult.Ok. One comparison follows projectPresentationDialog.ShowDialog() when a template project is picked. The other two follow the folder selection calls that set PwFolder and ProjectFolder. The DMS API's dialog result enumeration member has been renamed, and its OK member is now spelled OK, the same spelling a neighbouring folder editor uses in DmsApi.DmsDialogResult.OK. Because Ok no longer resolves, the build breaks.

The narrowest fix is to refer to DmsDialogResult.OK at each of the three comparison sites. Wrapping the old name in an alias or a helper would only keep the obsolete spelling alive. Behaviour stays the same: only an OK result leads to loading the template or creating the Folder from selectedFolderOdmaid. Other consumers of the enum across the project probably need the same rename, and the whole solution should be searched for Ok and DmsDialogResult_OK. A test should check that cancelling either folder browse leaves PwFolder and ProjectFolder unchanged and that OK sets them.